Resolving a path such as "parent/Option" to a dropdown choice looks up a TMP_Dropdown on the parent element. When that parent has no dropdown, the lookup should yield a genuine null rather than a Unity placeholder object, so the fallback behaves the same in the editor and in builds.

When no element matches the full path and it contains a slash after position 0, the code takes the shown entries whose path equals the part before the last slash. It calls GetComponent<TMP_Dropdown>() on each and keeps the first non-null one. It then searches the dropdown's options for text equal to the segment after the slash, and selects that option if the dropdown is interactable. The problem is that in the editor, GetComponent on an object without the component probably returns a placeholder "fake null" rather than a real null. The Unity equality operator hides this in the d != null check, but it allocates garbage, and any code that treats the result as a plain C# reference can misbehave.

My fix is to call GetComponents<TMP_Dropdown>() and take FirstOrDefault(). That gives the first real component, or an actual null when the array is empty. The rest of the chain stays as it is: the non-null filter, the option lookup and the interactable check. I keep GetComponents rather than TryGetComponent so the change fits inside the existing LINQ expression.

A test should cover three cases. A parent with a dropdown still has its option selected. A parent without one leaves dropdown null and option at -1. A path with no slash, or with the slash at index 0, skips the dropdown branch entirely.